In the welcome screen code, several names no longer match what they hold. The field and constructor parameter of type SnapshotOpener are called "snapshot manager", which is easy to mix up with the separate ISnapshotManager service. The demo folder variable is named after one demo program instead of the folder it stands for. The configuration helper stores its result in a temporary only to return it on the next line. I'd like these cleaned up so the code reads honestly, with no change in behaviour: opening snapshots, the demo profile and configuration creation must work exactly as they do today.

WelcomeScreen takes a SnapshotOpener in its constructor under the parameter name snapshotManager and keeps it in a field named mySnapshotManager. Open then calls mySnapshotManager.Open(path) when a path is given, and falls back to the OpenSnapshotAction when it is null. The project also has an ISnapshotManager interface, which SnapshotOpener itself takes as a dependency, so "snapshot manager" points a reader at the wrong type. I want the field and parameter named after the class, mySnapshotOpener and snapshotOpener. If the object is probably supplied by constructor injection, it is matched by type, so the parameter rename should not affect wiring. I still need to check that nothing passes it by parameter name.

GetDemoConfig combines InstallDir with "Demo" and calls the result rayTraceDemo. That is confusing, because the executable inside it is RayTraceDemo.exe, and the variable is used both as the working directory and as the base for the file name. Calling it demoDir matches what it is. Further down, the configuration helper assigns configurator.NewConfiguration(...) to newConfiguration and returns it on the next line. I'll return the call directly. The arguments stay the same ("", group, null, namingProvider, behaviorProvider), and so do the early return null paths above it.

I considered renaming the type itself, or leaving the field and only adding a comment. The class name SnapshotOpener already says the right thing, though, so the local names should follow it. SnapshotOpener has the same kind of naming drift: a field called ResourcesMgr holds a RemoteInstancesManager, and its constructor parameter is resourcesMgr. I'll rename those to myRemoteInstancesManager and remoteInstancesManager in the same pass, and update the SnapshotAlreadyOpened call that reads the field. That keeps the two files consistent, and the condition itself stays as it is.

Nothing here changes logic, so the main risk is a missed reference that breaks the build. Any tests worth keeping would confirm behaviour stays as before. Open with a non-null path should still reach SnapshotOpener.Open through ExecuteOrQueue, and a null path should still run OpenSnapshotAction. The demo configuration should still point FileName at Demo\RayTraceDemo.exe under the install directory, with the working directory set to that Demo folder.